Several identifiers in the user services control are misspelled or meaningless: the French-derived `_identifiantFilter_TB`, `_abordIfInfoChanged`, `_setpasswordToWrite`, and the generic `toolStripMenuItem1` for the "?" menu item. They should get clear English names so the code reads consistently and is easier to maintain. The tests need to keep passing.

The control names its identifier filter textbox `_identifiantFilter_TB`. It names its unsaved-changes prompt `_abordIfInfoChanged` and its password setter `_setpasswordToWrite`, and the "?" item is the designer default `toolStripMenuItem1`. I am renaming these to `_identifierFilter_TB`, `_abortIfInfoChanged`, `_setPasswordToWrite` and `aboutToolStripMenuItem`. The about click handler becomes `_aboutToolStripMenuItem_Click`, and its definition has to be renamed to match. Each rename also has to reach the designer's `Name` strings, the `Controls.Add` calls, the event wiring, the filter queries, `_clear_B_Click`, and the comment that mentions the abort method. The visible label text "Identifiant :" is a user-facing string, so I leave it alone and keep this to code names.

The services test looks up controls by string name through `_set("_identifiantFilter_TB", ...)`. Because of that, the compiler does not catch a stale name there. It would only fail at runtime, so I update both calls to `_identifierFilter_TB`. The test should still check that filtering by "home" lists only the Home account, and that clearing the filters and then filtering by text "work" shows only Mail and the Work account. Other tests may refer to these names by string too, so they probably need a search as well.